The method in our calls controller that creates a new call for a tenant is harder to read than it should be. The record being built is held in a variable named just `t`, an output object is created and then overwritten without ever being used, and calls and type names carry `this.` and full namespace prefixes that add noise. The comments also refer to `t`. I want the method cleaned up so the new call's role is clear from its name and the code reads plainly, with no change at all to what is saved or returned for any tenant.

Right now the method looks up the call table by tenant with `getChiamateTableByTenant`, starts an empty `DalnoVia.Models.ChiamateTable` in a variable called `t`, and then switches on `ten`. For each known tenant (LORMEDEX, OBVOVIK2, LABSE, DORLELIO00, VIRTU, BELRITRO, DEMO, A0001) it fills `t` with `fillChiamateTableInput` and adds it to that tenant's own context inside a transaction. Afterwards it reads the row back by `t.chserial`, also matching `chcodazi` against `ten2` for VIRTU, and passes the result to `fillChiamateOut`. Near the top it creates a `Chiamate_out` in `outChiamata`. That value is never read, because the variable is only ever reassigned with the result of `fillChiamateOut` and then returned.

Nothing is broken. The trouble is readability. A one-letter name for the central object makes each of the eight switch branches harder to follow, and the unused initial allocation suggests that the object might matter when it does not. I am renaming `t` to `nuovaChiamata`, because it names exactly what it holds: the new call that is built and saved. I am also removing `outChiamata` and returning `fillChiamateOut(chiamata, ten)` directly. I considered keeping the output variable and just dropping its initializer. That would still leave a variable whose only job is to be returned on the next line, so returning directly is simpler.

I am dropping the `this.` qualifiers on `getChiamateTableByTenant`, `fillChiamateTableInput` and `getChiamateByTenant`, and the `DalnoVia.Models.` prefix on `ChiamateTable`. The method already declares `List<ChiamateTable>` unqualified, so the short type name resolves here, and dropping the prefix cannot change which type is meant. Removing `this.` does not change how these member calls bind, as long as no local or parameter of the same name hides them. None of the parameters visible in the signature do, but I will still check the full parameter list.

The comments have to follow the rename. The note before the switch says the variable stays as the empty `ChiamateTable` made above when the default branch is taken. The note before the read-back explains that the match is on the serial and, for VIRTU, on the company `ten2`. Both should name `nuovaChiamata`. In the read-back comment I am keeping only the explanation of what the filter matches. The filter expression itself, including the `Equals` call on each row's `chserial`, stays exactly as it is. Any question about how that call behaves is outside this cleanup and I am not touching it.

The edge cases should carry over unchanged. In the default branch nothing is filled or saved, so `nuovaChiamata` is the empty object, the read-back probably finds nothing, and `fillChiamateOut` receives null just as before. For VIRTU, the save still goes to `_VT_chiatable`, and the lookup still uses `ten2` earlier in the method. The transaction blocks are untouched, so if any step throws, nothing is committed, as before. No other file should need changes, because the method's signature and return value are the same.

Tests should pin down that behaviour holds for every tenant. For each known tenant, exactly one row is added to that tenant's context, and the returned output reflects the stored row found by its serial. For VIRTU, the read-back also matches on `chcodazi == ten2`. For an unknown tenant, nothing is saved and the result is what `fillChiamateOut` gives for a null call. If such tests already exist, they should pass unchanged. That is the real check that this is only a rename and tidy-up.